The tower-building code calls the recursive shadow and layer helpers as extension methods on GameObject. Those helpers are being reshaped, so this call style no longer fits. Tower placement should still turn shadows off on low-quality platforms and put the whole tower on the reflection layer.

Tower models are set up in two places. One is where a tower first goes between two cells. The other is where an existing tower is replaced, and it may need darkening. Each place instantiates or takes the model, then calls RecursiveShadowsOff when Client.PlatformQualitySettings.HighQuality is false. Each then calls SetLayerRecursively with RealmRendering.ReflectionLayer, in both cases as extension calls on the GameObject. The helpers are probably becoming ordinary static methods on GameObjectHelpers, and then the extension syntax stops compiling. The fix is to call GameObjectHelpers.RecursiveShadowsOff(towerModel) and GameObjectHelpers.SetLayerRecursively(towerModel, layer) directly.

Keeping a thin extension wrapper would also work, but it leaves two ways to call the same helper. The wall and joint layer code is being switched to the static form as well, so I'll use that everywhere. The quality check and the order of the calls stay as they are: shadows off first, then the layer, then parenting. I still need to search for any other extension-style callers. A test should confirm that every child of a placed tower ends up on the reflection layer, and that shadows are off only when HighQuality is false.